The calibration UI code refers to enum members with names that are inconsistent and hard to read. Examples are EMessageIdType.EMIT_PRINTER_STATUS_CHANGED and string resource ids such as eUI_2_0, eUI_2_1 and eCheckWindowOpenPreOnOff. The same concept, such as the printer-status message or the "Print" label, goes by a different name in each control. This makes the code hard to follow, and a wrong resource is easy to miss. The enums now have consistent, readable member names, so this calibration control should use them. Its behaviour should stay the same.

This control's message handler switches on the printer-status message id using EMIT_PRINTER_STATUS_CHANGED. Other controls use EMTCode_Printer_PrinterStatusChanged or MessageId_PrinterStatus for what is probably the same message. Its Apply, Print and Apply-and-Print buttons take their text from EStringResourceId.eUI_2_0, eCheckWindowOpenPreOnOff and eUI_2_1. Those names say nothing about what the string is. eCheckWindowOpenPreOnOff in particular doesn't look like a print label at all. Since EMessageIdType and EStringResourceId are being given consistent names, the old members are probably gone, and this file has to move to PrinterStatus, Apply, Print and Apply_And_Print.

The mapping is one-to-one: the same message id and the same localized strings, just readable names. Keeping old names as aliases beside the new ones would leave the same confusion in place, so I'm simply switching the references. The risk is picking the wrong new member. For example, Print might not map to the resource that eCheckWindowOpenPreOnOff pointed to, and then the label would change. I need to check that each new name resolves to the same underlying value. That matters most for Print, which many controls now share. Apart from the renamed member, the handling of SPrinterStatusData and the order of Text then SetFont_AdjustControlSize stay as they are.

Other references to the old names across the project, including EPrintType and EPrinterStatus members in sibling controls, still need a look, because the build will break wherever they remain. A test should check that the control still reacts to the printer-status message and that each button shows the same localized text as before.